On the print settings page for surface load plans, the save-as-default icons for the load cases and load combinations options do not always show when the project's stored value differs from the default. They should show whenever the two values differ, so users can see which settings deviate from their defaults.

The constructor assigns PrintSurfaceLoadPlansLoadCases and PrintSurfaceLoadPlansLoadCombinations through their property setters. Judging by the comments in the sibling print view models, each setter probably returns early when the new value equals the backing field. For a stored true, the setter runs fully and sets the icon from a comparison with the default. For a stored false, the value matches the field's starting value, so the setter never runs. The icon then stays hidden even when the default is true. I still need to look at this class's setters to confirm it behaves the same way.

Rather than reworking the equality guard, I will follow the pattern the other print view models use. After loading, I assign IsPrintSurfaceLoadPlansLoadCasesSaveSettingsIconVisible and IsPrintSurfaceLoadPlansLoadCombinationsSaveSettingsIconVisible directly. Each is the inequality between the value from PrefabSettingsRepository.PrintSettings and the value from PrintSettingsRepository. A test should cover a stored false with a true default, and check the icon is visible. It should also check that equal values keep the icon hidden.